Collection paths in our change-tracking subscriptions and prefetch declarations use a marker called `Each()` to mean "every item in this collection". Some call sites use it as an extension method, while others reach it through a `GenericMethodHost` class whose purpose is unclear. We want one consistently named marker, `Reduce`, kept with the other enumerable helpers, since callers have to write that name in their expressions. Every summary and list class should use it in both forms. Subscriptions and prefetching must behave exactly as before.

The summary classes wire up lazy totals with `GetPropertyChangedLinks().SubscribeLazy(...)`. Each call passes a lambda such as `i => i.BusinessModels.Each().NetIncomeAmount`, a callback such as `SetChangedTotalNetIncomeAmount`, and a selector for the cached property. These lambdas are expression trees, not code that runs. The subscription machinery walks the path, and when it meets the `Each()` call it fans out to every element of `BusinessModels`. A change to any item's `NetIncomeAmount`, `Trades.TotalBuyNetAmount`, `Payouts.TotalAmount` or `AverageYieldOnCost` then invalidates the total. `PrefetchExtensions.PrefetchCollection` uses the same idea for `AssignedIncomeQuantityObjects.Each().OpenTradeBaseObject`, to load the nested trade object of each assigned quantity.

The problem is naming and placement, not behaviour. The marker is spelled `Each` and appears in two forms: as an extension call, and as a static call on `GenericMethodHost`, which says nothing about what it does. I am settling on `Reduce` on `EnumerableExtensions`. Every path expression in this class and in the trade, income and expense lists moves to the new name. The extension form becomes `.Reduce()`, and the static form becomes `EnumerableExtensions.Reduce(t.BusinessModels)`.

I could keep `Each` as an alias next to `Reduce`, but that is probably riskier than a clean switch. The parsers likely match the marker by method identity. Two markers would mean teaching every parser about both, and a path written with the one they do not recognise would probably not fan out over the items, so its total would not be invalidated. A single marker removes that trap. Both call forms compile to the same static method call in an expression tree, so once the parser recognises the new method, the extension form and the static form behave identically. The typed overload `SubscribeLazy<TradesList, Money, Money>` needs nothing beyond the rename.

Several things outside this file still need a look. The subscription path parser and the prefetch path parser both have to recognise `Reduce` where they recognised `Each`. If the prefetch parser is missed, the compiler will not complain, but the nested loading of `OpenTradeBaseObject` will probably change. Every remaining `Each(` call site in the other classes must move over as well, and the old marker should be removed so nobody reaches for it again. The comments here about what each subscription watches stay as they are. For example, yield tracking still does not cover ticker or ex-income date changes, and that is outside this work.

Tests should pin down the behaviour through the new marker. Changing one item's `NetIncomeAmount` must raise a change for `TotalNetIncomeAmount`. The same goes for the nested paths through `Trades` and `Payouts`, and for items added to the collection after the subscription is made. On the prefetch side, a declaration using `Reduce` must load the nested objects for every element. One test should also build a path with the static form, `EnumerableExtensions.Reduce(x)`, to confirm that it parses the same as the extension form.